A duplex manual-scan test waits until four files are saved and the scan button is enabled again. That condition does not reliably mark the end of the scan session, so the assertions after it can run too early. The test should wait for the session's actual end.

Right now the test loads the back sides into the feeder, clicks manualScanButton, and then waits for two things: four files in SaveDir and scanButton re-enabled. The assertions that follow look at the saved names, the gray levels, and naming.GetMethodCurrentSuffix for SEQUENTIAL. Those values only settle once the duplex session finishes. The scan button's Enabled state is probably a UI-level signal that does not line up exactly with the naming session ending, so the suffix check can race against it.

The better signal is naming.SuffixStep going back to 1. As I understand it, that step is reset when the session closes, after the last back page is saved. So I'll wait on the file count plus SuffixStep == 1, and add a short comment saying why. The rest of the assertions stay as they are. The test should then show that once the session ends, the files are in front/back order and the sequential suffix has advanced by two.